Building an XmlSerializer for the comanda payment class fails. Its `numCaj` string and single `Pago` object are declared as XML arrays, which XmlSerializer rejects on non-collection members. The type needs to serialize and deserialize to XML, with `numCaj` and `Pago` as plain elements.

Right now `numCaj` (a string) and `Pago` (a single `Pago` object) both carry XmlArray and XmlArrayItem attributes. The existing doc comments already say what goes wrong: XmlSerializer refuses array attributes on members that are not collections, so building a serializer for the whole type throws. That probably breaks every XML path that touches this class. `Listas` is a real List, so its array attributes are fine and stay as they are.

I'll swap the array attributes on these two members for XmlElement using the same names, "numCaj" and "Pago". That keeps the element names and the DataMember JSON names unchanged. I could have turned `Pago` into a list to fit the attributes, but that would change the data model, and the comment states it is a single object. A test should build the serializer without error and round-trip an instance with both fields set. It should also confirm that `Pago` and `numCaj` come out as direct child elements with no extra wrapper.